When a ride is deleted for a user who has no recorded rides, such as someone unseen who gets added at zero, that user's ride count drops to -1 in the ranking. The distance already stops at zero. The ride count should stop at zero too, so the stats never show a negative number of rides.

In UpdateStats, a user is matched by Guid, and a first-time user is added with zero totals. On a delete, the method subtracts the distance and then resets Distance to 0 if it has gone negative. It then decrements Rides with no check at all. A delete for an unseen user therefore leaves Distance at 0 and Rides at -1, and the summary comment and the inline comment both describe exactly that asymmetry. I'll floor the ride count with Math.Max(0, Rides - 1) rather than copy the if-block used for Distance. It does the same job in one expression. Both comments need rewording so they say the two values are clamped.

The add path is untouched. The existing ranking test currently expects -1 for "ben" after a delete on the new guid g2. It should now expect 0, and it should still check that the username is recorded.